The interop wrapper for ShootingGroupBuff looks up its IL2CPP class and then resolves field and method pointers. It never makes sure the native class's static initializer has run. Static state such as BaseWeights can then be read before it is set up. The class should be fully initialized before the wrapper uses it.

The static constructor of the ShootingGroupBuff wrapper resolves the native class pointer through IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then uses that pointer to look up field info pointers such as BaseWeights, Weights and BuffCount. Resolving the class only finds the metadata. It does not run the class's static constructor inside the IL2CPP runtime. So if managed code touches static fields through these pointers before the game itself has triggered initialization, it probably reads default or null static data.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before any field lookups. That way every later access sees an initialized class. Initializing lazily at each static accessor would scatter the call across many members, and one call at the point where the pointer is obtained covers all of them. Calling it when the game has already initialized the class should do no harm. A test should check that a static field such as BaseWeights holds the game's configured value when read first thing from the wrapper, before any game code runs.